The book-name predicates in BookNameFilters all carry the same boilerplate. Each copies its argument into a second local, stores the comparison in a flag, then returns the flag. Across thirty-six near-identical methods this makes the class hard to scan: a reader has to look past the noise to see which resource key each predicate checks and whether two differ. Each method should read as the single exact-match comparison it is, with no change at all in behaviour. Which names match, case sensitivity, treatment of surrounding spaces, and how callers use the methods must stay the same.

Every MatchesBookNameNN method in BookNameFilters has the same shape. It assigns the incoming CLS_SATProcess_DAL.SATBooks to a local named current, compares current.BookName with the result of StringResources.a(...) for a fixed integer key, stores that in isMatch, and returns isMatch. The only thing that differs between methods is the key passed to StringResources.a. Several keys repeat across long runs of methods, such as 87579059 from MatchesBookName06 through 15 and 87677430 from MatchesBookName20 through 29. Neither local adds anything: current is a plain alias of the parameter, and isMatch is returned unchanged right away.

I plan to collapse each body into one return that compares book.BookName against the same StringResources.a call with the same key. I want this to be purely mechanical, so I keep each method's key exactly as it is today and check each one against its old body as I go. I also keep the XML doc summaries and the inline comments in MatchesBookName01. Those comments say the match is exact, that case or surrounding spaces make it fail, and that a caller trying several predicates needs the right one. They are the documented contract and still hold.

The code invites a bigger cleanup: many methods are word-for-word duplicates, so one parameterised helper or a single method per key looks tempting. I am not doing that here. Each method is internal and separately named, so callers probably refer to them individually, perhaps as delegates or by sheet, and merging them would mean a look at every call site. I also leave the StringResources.a call inside each method instead of hoisting it into a cached field. Caching would change when the lookup runs, and I want this step to be behaviour-neutral.

On edge cases, the comparison is still C#'s string ==, which is ordinal and case-sensitive, so the documented exact-equality rule holds. If BookName is null, == returns false as before, unless the resource also yields null, in which case it returns true, also as before. If book itself is null, the old code threw a NullReferenceException when reading current.BookName, and the new code throws the same exception when reading book.BookName. I am not adding a null guard, because that would change behaviour for callers that rely on the exception, even accidentally. The resource lookup still runs once per call, at the same point in the method.

Nothing outside these method bodies needs to change. The signatures, the internal access level, the partial class declaration and the parameter names all stay the same, so other parts of the partial class and any callers compile untouched. It is still worth a quick search to confirm that nothing else in the class relied on the removed locals. Since they were method-scoped, nothing could have.

A test should pin down that each predicate returns true only for the exact string its key resolves to. It should return false for a case variant, for the name with leading or trailing spaces, and for the strings behind the other keys. A table-driven test over all thirty-six methods paired with their expected keys fits best, because a slip in any one key while editing would otherwise go unnoticed. It should also cover the null-BookName result and the exception for a null book, so the unchanged edge behaviour stays fixed.